The fight tests only cover basic attacks, defend and Tlob's heal, in a plain combat challenge. Skills, potions, boss fights and the side-quest gauntlet of the comic (J19, J20, J24, J25) have no tests. Those paths also hide real faults. Using an item does not tell the challenge observer. The side-quest script still saves stats through the old combat challenge. The shadow minion check in the base attack compares the object name instead of the character Name.

I want tests for these fights, run on the same shared fight builder, and the faults fixed so those tests pass.

BuildFight assembles every test fight. It always adds an UpdatedCombatChallenge to the slime root, and the scene it builds has no Journal. The new fights need more than that. The shadow boss runs on SpecialCombatChallenge_ShadowBoss, a subclass of UpdatedCombatChallenge, so the builder must accept the challenge type to add. I plan an optional Type parameter, added through the non-generic AddComponent and cast back to UpdatedCombatChallenge. It defaults to the current type, so existing callers keep working. A generic type parameter on BuildFight would force every call site to spell out both types, which is why I prefer the optional Type.

Once an item is used, both challenges will raise ChallengeObserver.OnItemUsed, and the side-quest level script will subscribe to ItemUsed. Whatever ends up handling that event probably writes to a Journal, so the scene needs one with an entryText label. I set maxEntries to 0 so the journal keeps nothing, but it is worth checking what the journal does with a limit of zero.

I also want to split FightTests into partial parts. The skill tests can then live in their own file as a nested class that reuses the Fight type and BuildFight. I don't want to grow this file further.

The tests should pin down several things:
- Each skill resolves against the right targets.
- Using a potion marks it as used and fires the observer for both the normal challenge and the shadow boss.
- Shadow minions, whose object name differs from their Name, go through the boss stun path.
- The gauntlet saves characters through the helper when a challenge finishes.